Clicking "Get New Data" on the main form adds six new orders to the top of the grid instead of the three that one reload should bring in. Each click should add exactly one batch of three new orders, each with its dot. The existing rows should stay below them in their current order.

OnButtonGetNewDataClick calls GetSecondData() once and discards the result. It then calls it again and assigns that result to orderBindingSource.DataSource. The grid ends up with six new rows on top of the seven already shown, so GetSecondData probably adds a fresh set of three orders to shared data on every call. That would make the discarded first call not harmless, and the fix is to drop it and keep only the call whose result feeds the binding source. I would rather not have GetSecondData guard against repeat calls, because calling it once per click is simply correct. Reassigning DataSource still re-raises InitializeRow for every row, so the new orders still get their dots.

The tests currently encode the doubled count and need to change with the code. GetNewDataAdds... should expect 10 rows and check that the original seven follow the first three, so it gets renamed to say three orders. The remove-then-reload test should expect 9 rows after reloading, and the removed top order must still be absent.